Exporting from the QuickBooks Item tab does not write the tab's rows correctly, because the field lookup by display name returns the display name, not the field's name. Callers read field values by that name. Export should write a file under the Act! install folder containing the expected header and item rows.

The lookup gets the custom entity's field descriptors from the sub-entity manager for Policy. It then scans them in order for the first one whose DisplayName equals the argument. On a match it currently returns temp[i].DisplayName, which is just the input handed back. The comment even claims it returns the Label. The callers then read field values by that string. That only works when a field's display name happens to equal its internal name, so export probably reads nothing, or the wrong column, for the item rows. The fix is to return temp[i].Name, cast to string, since that is what the callers read the field by. I'll also correct the comment. The no-match case still returns null.

It is worth checking each caller to confirm it expects the name rather than a label. A test should run the export for a contact with item rows and for one without. With rows, exactly one file should land in the Act! folder, with a header line and two data rows holding the expected values in order. Without rows, nothing should be written, and neither case should show a message box.